On the chart indicator's property page, "Add to display" is meant to replace the indicator on the page layout with its plain graphics, meaning its arrow and its text. Right now the graphics get added, but the indicator element itself stays in the layout, so the user ends up with a duplicate. After the command, the layout should no longer hold the indicator. It should hold just the fill-shape arrow and the text element, and the confirmation message should still appear.

When the page is initialized, it casts the incoming object to IChartIndicator and then works only on a clone of it, m_pCI. The add-to-display handler calls AddElementGraphics on that clone. It then asks the active view's graphics container to delete (IElement)m_pCI. The clone was never added to the container, though. The element that is really there is the one handed to Initialize, so the delete either does nothing or fails, and the original indicator stays on the layout. The fix is to keep a reference to the object passed to Initialize and delete that one. The graphics can still come from the clone, since the clone holds the properties the user edited on the page, and those are what should be drawn. I don't want to drop the clone altogether, because it is what lets the page edit without touching the element until the user applies. Swapping which object is deleted is the smallest correct change.

The test should go through the host's own path. It adds a ChartIndicator to the page layout's container, selects it through SetObjects, shows the page, and clicks cmdAdd with the dialogs handled. It should check that no exception gets recorded and that the only message is ElementAddedtoDisplay. It should also check that the layout has no ChartIndicator left, exactly one IFillShapeElement, and exactly one ITextElement.